The interval type used throughout the port allocation code has an unclear name that says nothing about what it is: a span on a number line with a start, an end, and flags for whether each end is fixed. Reading the port distribution, allocator and side-handling code, or their documentation, is harder than it needs to be. Everywhere the type appears, including public signatures and doc references, it should carry a descriptive name. Port placement must behave exactly as before.

In PortAllocatorBase, DistributePorts walks a port distribution and cuts the incoming interval into sub-intervals, one per batch. Each is built from a start, an end, a start-fixed flag and an end-fixed flag, and handed to AllocateBatch. The final batch keeps the outer interval's End and its end-fixed flag, read through interval.H7tH(). The same type appears as the parameter of AssignPorts on the allocator interface, in the abstract CreatePortDistribution and UpdatePortDistribution methods, as a field on the side helper, as the return type of gridSupport.GetInterval, and in cref links in the XML docs. Its current name tells a reader nothing, so I'm giving the type itself the name NumberLineInterval.

I could add a using alias in the files I touch, but that leaves the bare name in every other file and in the documentation, and readers would see two names for one type. Renaming the type at its definition and updating every reference keeps it to a single name that the compiler checks. This is purely a rename. Constructor arguments, the order of the flags, and the handling of Start, End and the last-batch end-fixed flag all stay as they are. The accessors r7tT and H7tH are also unclear, but renaming them is a separate step and I'll leave them alone here.

Every override and private helper has to follow: the AllocateBatch implementations, the PlaceChunk helper, both CreatePortDistribution overrides, UpdatePortDistribution, and MoveOuterFixedBlocks. Local variables typed with the old name, such as the result of GetInterval, and the cref targets in the doc comments need updating too, or the docs will point at nothing. The main check is that the whole solution builds. Existing port placement tests should give identical coordinates, especially for batches whose sub-interval ends are fixed and for the last batch inheriting the outer end-fixed flag.